The enum that the I/O configuration code uses for data-point types is named `DataType`, and that name is generic enough to collide with or be mistaken for other types in the solution. We want the enum renamed to `IoDataType` everywhere in the I/O configuration code so each reference is unambiguous.

Right now `CPcLinkSymbol` keeps its type in a public `DType` field of type `DataType`. The constructor defaults it to `eInt16`, and a switch maps `eDigital`, `eInt16`, `eF32` and `eInt32` to "BOOL", "INT", "FLOAT" and "DINT", returning "?" for anything else. The same enum is used in `PcLinkAddressBook`, in `SDConnector`'s `DataTypes` table, and in `CXPactDataType`. The name is too bare, so I am giving the enum a name tied to I/O, `IoDataType`. Adding a `using` alias in each file would be a weaker fix, because the ambiguous name would still remain at the declaration.

This is a rename only. The members (`eDigital`, `eUInt8`, `eInt16`, `eOctet16`, `eInt32`, `eOctet32`, `eF32`, `eDecimal96`) keep their names and their meaning, and every mapping stays exactly as it is. The enum declaration itself and any other users probably need the same update. `DType` is a public field, so outside callers also have to recompile. A test should check that a new `CPcLinkSymbol` still defaults to `eInt16` and that the type-string mapping gives the same results as before.